Screens check the current language against RENVAREXLaneguage, but each one uses a different member name for the same two languages: ArabicisMainLanguage, A, AR, ar, ARABIC, ARB, A_AR, and the English counterparts. Settle on a single pair, Arabic and English, so every screen reads the same way and lays out right-to-left or left-to-right consistently.

This employee screen compares _Lng, taken from CommonValues.Lng, against RENVAREXLaneguage.ArabicisMainLanguage and EnglishisMainLanguage in two places. The constructor uses them to set LayoutRoot.FlowDirection. The save-time validation uses them to decide whether txtInvEmpNameA or txtInvEmpNameE must raise a validation error, alongside the always-required txtInvEmpNum. Other screens spell the same two cases as A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG and A_AR/B_US. That makes the code hard to search and easy to get wrong. The cleaner fix is one canonical pair, Arabic and English, used everywhere. Adding aliases would be the wrong move, because it keeps the sprawl.

For this file I only swap the member names. The branch structure stays as it is, including the absence of a fallback when _Lng matches neither language. The enum definition probably needs its old members dropped or renamed in the same step, and every remaining reference in the project still needs a look so the build doesn't break. A test should pin down that Arabic gives RightToLeft and checks only the Arabic name, and that English gives LeftToRight and checks only the English name.